Under Mono, the main window misbehaves when windowed mode is configured. Calling the windowed-mode switch during Load leaves the MDI client area unpainted. Enter also no longer toggles back from full screen, because a maximized window reports its state as Normal. Both modes should work under Mono as they do on Windows.

At startup, when formaOkienkowa is False, Okno() runs straight from the Load path. It switches to the sizable, centred window. Under Mono, a window state set during Load leaves the MDI area unpainted. So I attach Okno() to the Shown event instead, which makes it run once the form is actually on screen. I register it with AddHandler inside that branch, so it is only wired when windowed mode applies. The True branch still just sets maximum = False.

The Enter key handler decides whether to call Okno() by checking whether WindowState is Maximized. Mono reports a maximized window as Normal, so that check fails there. The full-screen start is borderless, so I also treat FormBorderStyle None as full screen. An alternative would be to track the state in a field, but the border style already reflects it. This assumes Okno() itself sets a bordered style, which I should confirm.

A test should check two things. Starting in windowed mode should paint the MDI area. Pressing Enter from borderless full screen should switch to windowed mode. The branch that refuses the toggle when MaximizeBox is False should stay as it is.